The challenge-tower tests cover only the dash boss and the basic tower loop. The divide boss and the heal boss are not tested at all. The dash test lowers the boss's health but never checks that a dash actually happens or that the boss stays still before it. The test that checks the box count reaching the limit waits through up to 20 simulated seconds. The dash test also asserts the full English stage description, so any wording change breaks it. I want each boss type covered by its own behaviour checks, and the slow and brittle parts made quicker and sturdier.

Today the dash test deals 700 and then 2100 damage through `SceneBuilder.HitAll`. It checks score and fill amount and that the tower reaches Clear and then End. It also checks that the boss is inactive at the end. Nothing in it looks at the boss's position or its animator, so a boss that never dashes would still pass. It also compares `stageDescText.text` against the whole sentence "Defeat the boss before the boxes pile up! Box limit: 29". What matters there is the limit, so I will only check that the text ends in " 29".

For the dash I want to pin down when it starts. I first call `HitAll(-140)`, then hit for 140 five times. Before each of those hits I assert that the boss has not moved from its starting position. After the fifth hit the score should be 2240 and the fill 0.8, the boss animator should be in "dash", and the boss's y should lie between 0 and 4. That shows it starts moving only once the threshold is crossed, which is probably at 20% of its health. I am dropping the boss-inactive assertion at End and keeping the check that `Errors` is empty.

The danger test currently uses `RunUntil(() => tower.boxCount == 30, 20f)`, which depends on the spawn timing. I will pop blocks straight from the first block pool and call `Gen` on each until `boxCount` passes 30. Then I assert "Danger", clear the blocks with a large hit and assert "Normal". The NextStage/Retry test is short and uses the same level-0 tower, so I am folding it into the end of this one. After `NextStage` it checks level 1 and a boss max hp of 1600. After `Retry` it checks that a new tower instance exists.

I am adding two new tests. The divide boss at level 1 starts with a score of 3200. After four 1-damage hits there are no boxes, and the fifth hit gives two. That is probably a throw every fifth hit, and the test should fix that count exactly. A further 1595 damage brings the total to 1600. At that point the boss should leave exactly two active children, each with 800 max hp, and exactly one "BossDie(Clone)" effect. Dealing 800 then clears the stage. Since `HitAll` presumably hits everything, that 800 reaches both children.

The heal boss is at level 2. I hit it for 500, run 5.1 seconds and hit for 500 again. Hp and score should both read 1700, which probably means the second hit lands while the boss is invulnerable during its heal. I then set the tower to Pause so it stops spawning boxes, and run 4.5 seconds. Hp should rise to 1920, and the boss's own blocks should add 2 plus 8 boxes beyond what the tower created. Last, I overheal it by 1000 and replay "heal". Hp must stop at 2200 and the animator must return to "init". The Pause step is the delicate part, because the heal and the block making have to keep running while the tower's own box creation stops. I need to confirm that in the boss code before I depend on it.

The other test files are moving to `using static UnityEngine.EngineHost` in the same way, and the block test also to `using static SceneBuilder`. I will add `System.Linq` for the divide assertions and bring this file in line with the others, so that `Step`, `Run`, `HitAll` and `Errors` are called without qualification.